In an offline house game, pressing Back to the menu while the local game engine is still working on a tick does not reliably close the table. When the engine finishes, its result still gets applied, so the closed game's state comes back after the player has left. A stale request can also clear the busy flag of a newer session. Leaving should keep the table closed, and starting a new game afterwards should work normally.

The online path already tags each request with `generation` and drops a response whose generation no longer matches, so a closed session is never repopulated. The local engine path has no such check. It awaits `Task.Run`, which calls `engine.Invoke("lorvevanRpc", raw)`, and then calls `Accept(output)` unconditionally. If the menu clears the service during that await, the old output is still accepted. Its `finally` also sets `Busy = false` regardless, which can release a newer session's lock. Inside the task the field `engine` is read more than once, so a clear that nulls or replaces it midway could mean a new engine is built, or an invoke goes to an instance that is not the one just executed. I'll take `generation` at the start, read `engine` once into a local for the whole task, accept only when the generation still matches, and release `Busy` only then.

I'll apply the same idea to the stale branches of `Request`: they should simply `yield break` and not reset `Busy`. Setting it there would clear a flag that may now belong to the new session's in-flight poll. This relies on the clear path resetting `Busy` itself, which I still need to confirm. I'll leave `nextPoll` assigned in every case. The test should start a house game, wait until `Busy` is true, press Back, wait, assert `State` is null, then start again and see the fresh table.